On a file data source such as SQLite, which has no users, the owner should have full rights. Today, security rights that were loaded earlier can still apply, so deleting entries or deleting inside a group can be refused. Wanted: on such a data source, delete checks for entries and for groups pass, while an explicitly denied group is still denied (matching group names regardless of case) unless the check's override flag is set. Exporting entries to an .rdm file and importing that file again should give back the same entries.

LoadSecurity loads the offline copy while offline. Otherwise it goes straight to RepositoryManager.Refresh and returns true. It never resets the rights held in memory, so a data source without user support probably inherits whatever rights were loaded before it. For a SQLite data source, CanDelete and CanDeleteInGroup can then fail for the person who owns the file. I clear the security whenever dataSource.Security.IsUserSupported is false, before the refresh. That puts the rule in the one place where security is loaded. The other option is special-casing "no users" in every SecurityManager check, which would spread the same condition across many methods and be easy to miss.

Group lookups used by these paths probably resolve through the service container. So GroupConnectionTypeService also implements IGroupConnectionTypeService, delegating to GroupConnectionTypeManager, Connection.SplitGroup and GroupConnectionManager, and it is registered next to the other services. Whether every caller actually resolves it that way still needs a look.

The tests pin down two behaviours. The second opens a SQLite data source and adds an entry in group "Servers". It asserts that CanDelete and CanDeleteInGroup("Servers") are true. It also asserts that IsDenied matches "Servers" against a deny list holding "servers" when its flag is false, and does not deny when the flag is true, so the case-insensitive match is covered too. The first creates an empty .rdm file and exports one RDP entry with ExportToRDMFile. It checks that the file is no longer empty, then imports it and expects exactly one connection with the same name and host. Both tests delete their data source in a finally block so they stay independent.